The McoResultReason values used for SNMP outcomes are named after old status codes (SnmpStatusIsV1RO, SnmpStatusIsV1NA) that no longer fit the reason set. The reasons should say plainly what happened, such as read-only mode or v1/v2 disabled. Pipeline handling has to keep behaving the same under the new names.

In this file, two switches check SNMP pipeline result reasons. In the first, when ewsV1V2V1Pipeline ends with SnmpStatusIsV1RO or SnmpStatusIsV1NA, the method returns null. In the second, when v1V2Pipeline ends with SnmpSetAuthorizationFailed, SnmpV1V2ReadAuthorizationFailed or either of those two statuses, it returns a failed credential authentication response. The McoResultReason set is being reworked across the project toward descriptive reasons such as ValueNotSupported, DeviceError and AtLeastOneItemFailed. So these two cases need to use the renamed members, SnmpReadOnlyMode and SnmpV1V2Disabled, or this file stops compiling.

This is only a renaming. Which reasons lead to null and which lead to a failed authentication stays the same, so I am not regrouping or merging cases. I should probably check that the old SNMP values are not still set or matched anywhere else. A test should confirm that each renamed reason still returns null in the first switch and a failed authentication in the second.